When input encoding is set to Base64, detached verification does not treat the data as Base64. The signature is decoded, but the data buffer passed to VerifyDetached is copied unchanged, and the stream-based path hands raw bytes to VerifyUpdate. Data that was signed with Base64 input encoding therefore fails to verify. Verification should read the data the same way SignDetached does: decode Base64 data, but take a ready hash as given. Otherwise signing and verifying round-trips do not match.

Right now the byte-array VerifyDetached overload decodes the signature into FInputSpool and calls VerifyInit. It then overwrites the spool with a plain SetLength and SBMove of InBuffer, so InputEncoding only ever applies to the signature. The stream-driven path also calls VerifyInit with FInputSpool and then sets Base64 to false unconditionally, so VerifyUpdate always gets undecoded bytes. The signing side, according to the existing comments, decodes Base64 input unless FInputIsHash is set. The mismatch comes from this asymmetry.

I'll handle the data the way signing does. In the byte-array overload, if FInputIsHash is false I run the data through DecodeInput, which probably decodes according to FInputEncoding into FInputSpool. If it is a hash, I keep the raw copy. This has to stay after the signature has been decoded and VerifyInit has consumed the spool, because DecodeInput reuses FInputSpool. The doc comment's "raw data" wording needs to become "data". In the stream path, Base64 becomes true only when the input is not a hash and FInputEncoding is pkeBase64. The loop that follows presumably already feeds the B64 decoding context initialized just above. I still need to check that it does.

Tests should sign data with Base64 input encoding and then verify it through both the buffer overload and the stream overload. They should also verify a precomputed hash with Base64 encoding set, to confirm the hash is not decoded. A binary-encoding round trip should keep passing.